The serial connection class has three related problems. Setting an invalid or unavailable port name quietly does nothing, so callers believe the port was changed when it was not. The received-byte statistics can lose updates because several receive paths add to the same counter, possibly from different threads. Sending a packet fails as soon as the class tries to raise the "packet sent" event, because the event arguments have no packet to hold the data. Bad port names should surface as errors, byte counts should be reliable, and the sent event should fire with the data that was written.

Right now the `SerialPortName` setter wraps `sp.PortName = value` in a try with an empty catch. Any exception the serial port throws for a bad name, or for a change while the port is open, disappears, and the getter keeps returning the old name. A caller has no way to tell that its setting was ignored. I am removing the try/catch so the exception reaches the caller. That is more honest than inventing a return code or logging, because a property setter has nowhere else to report failure. Callers that set this from UI input probably need their own handling, and I still need to check them.

`recieve_bytes` is incremented in several places. There are three command cases in the packet parsing switch (the MAC response, the version response and throttle ID assignment), plus the handler that forwards a `GaltalixNet_Packet` to `PacketRecieved`, plus `Test_Recieve`. The serial data-received callback runs on a worker thread, while `Test_Recieve` and the other paths can be called from elsewhere. A plain `+=` on a uint is a read-modify-write, so two concurrent updates can drop one. I am adding a dedicated lock object and wrapping each increment in it. Interlocked.Add would also work for a single counter. A private lock object keeps it simple, though, and leaves room to guard related statistics together without locking on `this` or on the port. The lock covers only the increment, never the event invocation, so a subscriber that blocks cannot hold up other receive paths.

In the send path, after `sp.Write` and updating `send_bytes`, the code creates a `GaltalixNetPacketEventArgs` and immediately assigns `e.Packet.Data`. Nothing has set `Packet`, so it is probably null here and the assignment throws. The bytes have already gone out, but `PackedSended` never fires and the method never reaches `return true`. Depending on the surrounding catch, it probably reports failure for a send that actually succeeded. The fix is to create a fresh `GaltalixNet_Packet` before setting its data. I am not changing the event args type to allocate a packet on its own, because other places assign `Packet` directly. Allocating there would waste an object on those paths and might change behaviour elsewhere.

Other parts of the library are being tightened in the same spirit. The TCP client send now rethrows after logging, and the group send to TCP connections is guarded by a lock on the pool. So surfacing errors instead of swallowing them fits the direction of the whole change. `send_bytes` is still updated without a lock. It is only touched from the send path, but if sends can come from several threads it deserves the same treatment, and I should check that.

Tests should pin down three things. Assigning an invalid port name throws instead of being ignored. A successful send raises `PackedSended` with event args whose packet data equals the bytes written. Concurrent calls to `Test_Recieve` from many threads leave the receive counter at the exact sum of the data lengths. The send test needs a real or loopback serial port, so the first and last are the easiest to automate.